Step entries for a day are only found when the phone's culture formats dates as zero-padded M/d/yyyy. On a German phone, for example, the lookup finds nothing, so that day's stored step history goes missing. The lookup should find the same entries whatever the device culture is.

DatabaseHelper.GetAllStepEntriesForDate compares strftime('%m/%d/%Y', Date) with date.ToString().Split(' ')[0]. The right-hand side depends on the current culture. Under de-DE it comes out as something like dd.MM.yyyy, so it never equals the SQLite string, and even en-US does not zero-pad. The existing comment already admits this. The fix is to format the parameter explicitly as "MM/dd/yyyy" with InvariantCulture, so it matches what strftime produces on every device. I could rewrite the query to compare ISO dates instead, but keeping the current SQL and only making the .NET side invariant is the smallest correct change.

In the steps test I want to pin down that the hour entry stored earlier, with 40 steps, is still returned when CultureInfo.CurrentCulture is set to de-DE. The test must restore the original culture in a finally block so other tests aren't affected.